The voucher entry of 028 calls the production server for a receipt from production, for the production quantities and for a check on whether an order's purchase is still pending. These calls go through its own method names, so today they fail. It also expects the receipt data in a particular shape. The process-wise receipt should give the lines wrapped in a return object, then the production order itself, then the cost shares, then the cost still to take. The whole-order receipt should keep a bare TransBody array in the first slot. Until this works, 028 cannot post a receipt from production.

Right now GetProductionOrderDataForRecieptProcessWise returns three items. The first is the receipt lines as a TransBody array, the second is the List of ProdOutPutCostingPerData shares, and the third is the decimal cost still to take. GetProductionOrderDataForReciept just forwards to it with process 0. GetCostPercentageForOutPutProducts calls it with the order's quantity and null preferences, then reads index 1. None of this matches what 028's voucher entry expects. For the process-wise call, 028 wants the lines wrapped in a ProductionReturnData, and it also needs the production order header. For the whole order it expects a plain TransBody array in the first slot.

I'll change the process-wise result to four items. Item 0 becomes a ProductionReturnData with arrTransBody set to the lines. Item 1 becomes the header from LoadProductionOrder, called with the order id as a string and false. Items 2 and 3 become the shares and the cost. The whole-order method then unwraps item 0 back to the bare array and returns the rest unchanged. That gives it four items as well, with the header at index 1. I'd rather not add a second builder, because the line and share calculation would then live in two places and could drift apart. The catch is that moving the shares to index 2 silently breaks anything that reads index 1. GetCostPercentageForOutPutProducts has to change to index 2, or the cast fails at runtime.

Calling LoadProductionOrder adds a second read on every receipt call, including the percentage-only path, which throws the header away. That cost seems acceptable. I still need to check what LoadProductionOrder does when the order id doesn't exist, and what its false flag actually controls.

The web dispatcher also needs to change. GetReceiptDocData should route to the whole-order receipt, and GetPartialReceiptDocData to the process-wise one. GetMaxQtyToReceipFromProd should go to GetRemainingProdQty, and IsPOExistsForAProduction to CheckIfProcurementIsDoneForPO. Other callers that index into the receipt arrays probably exist and still need to be checked for the new positions.

Tests should pin down three things. The process-wise result has four items, with a ProductionReturnData holding the same lines at index 0 and the header at index 1. The whole-order result has a TransBody array at index 0. GetCostPercentageForOutPutProducts still returns the share list with the same percentages as before.